The worker's method that returns the currently selected route is spelled `GetCurentIP`. That misspelling spreads to every caller, such as the window code that reads the current route for the display, the ping checks and best-server selection. It makes the method hard to find by search and looks sloppy. The method name should be spelled correctly everywhere, with no change in behaviour.

In this window class, `_worker.GetCurentIP()` is called in three places. One is a dispatcher callback that matches the current config IP against `Settings.IPData.IPList` by `IPName`. One is the ping-timer handler, which returns early on the first count and then logs a critical message when no route is set in the config. The last is the connect-to-best-server routine, right after `ReadIPList()`. The misspelling comes from the method's declaration on `QuikWorker`. Renaming it there to `GetCurrentIP` means every call site has to follow, or the build breaks.

I'm doing a straight rename and not adding a correctly named wrapper next to the old one. A wrapper would leave two names for the same thing. The method is internal to the launcher, so probably no outside consumer depends on the old spelling, but I should still search the whole solution for any remaining `GetCurentIP` references, including ones in other files. The rename changes nothing about null handling or the returned `QuikConfigIP`. A successful compile, plus the existing route-selection and ping behaviour staying the same, is the real check.